FlaskTab picks out the Flask, Travel and Spirit tab buttons by the raw numbers 2, 4 and 5. Those numbers only stay correct while they match the values of the Mode enum that Build follows. If anyone reorders or adds a mode, the wrong tabs get shown or hidden, and nothing warns about it. The visibility logic should follow the enum, so that renumbering modes cannot break it.

Right now FlaskTab toggles tabs[2], tabs[4] and tabs[5] against Flask.Enabled, Plugin.EldenRingMode.Value and Spirits.On. Only the summary on the Mode enum ties those indices to Flask, Travel and Spirit. Right below, the counting loop already indexes tabs with (int)m over TabOrder. So the file itself suggests the fix: index by (int)Mode.Flask, (int)Mode.Travel and (int)Mode.Spirit. Then the tab lookup follows the enum values, and the hard-coded numbers go away. I could keep separate named references to each tab button, but that adds state that has to be set up in Build. The cast keeps a single source of truth. The same cleanup is happening for the stat and status indices elsewhere, so it matches that.

The invariant does not change: Build must still create the tab buttons in enum-value order, and SetMode's interactable loop depends on that too. I'll reword the doc comment so it names the (int)Mode indices instead of the old literal positions. Behaviour should be identical as long as Flask, Travel and Spirit are 2, 4 and 5, which I should confirm against the enum. A test should toggle each of the three flags on its own and check that only the matching tab's active state changes, and that the shown count still comes out right.